The equipment enhance popup, the rune enhance popup and the equipment smelt popup each carry their own copy of the same behaviour. That shared behaviour is the back button that hands control to the equipment menu, the "one request at a time" guard, the rule check with its cancel sound and alarm, listening for the server reply, showing success or failure for a moment, refreshing the piece and telling the menu. These copies can drift apart, and a fix to one is easy to miss in the others. I want that behaviour defined once. Each popup should behave exactly as it does today.

Today EquipmentGradeUpPopup derives straight from WindowGUI and does everything itself. It declares its own OnForceBackEvent, OnCompleteComposeEffectEvent and OnBaseEquipmentSelectEvent. It holds the title, name, grade, result, icon-parent, effect and back-button fields, and it keeps baseEquipID plus the isWaitingResult and isPlayingEffect flags. It subscribes to EventGenerator.OnEquipInventory while enabled and filters replies to Upgrade for its own piece while open. A coroutine then shows EquipEnchantSuccess or EquipEnchantFail for effectSeconds, redraws the piece and raises the completion event. The smelt and rune popups repeat almost every line of this, differing in the icon type, the reply event type and the rule and network call used, and the rune popup also has no base-icon select event.

A generic ComposePopupBase<TIcon> over WindowGUI fits because the rune popup uses PortraitIconAsRune while the equipment popups use PortraitIconAsEquip. The rune popup has no base-icon select event either. So I put the icon-touch event and the equipment icon handling in an intermediate EquipmentComposePopupBase, and both equipment popups derive from that. The enhance popup then keeps only what is truly its own: the before/after enchant labels, the two enhance buttons, AutoGradeUpTarget and OnGradeUPEquipmentEvent.

Each popup supplies its own specifics in small ways. It gives the reply event through a replyEventType override, which is Upgrade here. It gives its rule to CanSend as a delegate matching GameRule.CanEquipmentEnchantUP's signature. It wraps the network call in a function that Send invokes only after the guards pass. That keeps the old order: busy check, rule check with cancel sound and alarm, OK sound, cleared result label, send, and only on success mark waiting. OnGradeUPEquipmentEvent should still fire only when the send actually went out. I considered template-method overrides for the send instead of a passed delegate. A delegate keeps the auto/manual choice local to SendGradeUP, so I prefer it. UpdateDisplay becomes an override that sets baseID and calls ShowBaseIcon, which creates the icon lazily and hooks its selection as before.

There are edge cases to watch. The base Awake probably sets the back button title and wires the back and icon listeners, so the subclass sets its own labels and then calls base.Awake(). The moved fields keep their names and only become protected, so existing prefab references should still bind, though I will check the prefabs. The success and failure texts were per-popup, and how the base chooses the text for each popup still needs a look so that the enhance popup keeps EquipEnchantSuccess and EquipEnchantFail. CloseWindow must still stop the coroutine and clear both flags, and OpenWindow must still hide the effect and clear the result. Without that, a popup closed while waiting would ignore the reply and stay busy when reopened, so its buttons would do nothing.

Other things must change with this. The delegate types OnForceBackHandler and OnCompleteComposeEffectHandler now live on the base. The equipment menu's subscriptions probably use method groups and keep compiling, but any code naming the nested types through EquipmentGradeUpPopup needs a look. System.Collections is no longer needed here. The smelt and rune popups move to the base the same way.

Tests should pin down several behaviours. A second press while waiting or playing sends nothing. A rule failure plays the cancel sound and alarms without sending. A reply with another event type or another instance ID, or one arriving while closed, is ignored. After a matching reply the piece is redrawn and OnCompleteComposeEffectEvent fires with the ID once the effect time passes. The back button does nothing while busy and otherwise raises OnForceBackEvent, or closes the window if nobody listens. The auto-enhance button's visibility should be unchanged.